The invincibility power-up generator keeps its spawn counter under a name that reads like the lives counter in PowerLivesGenerator. That misleads anyone reading or using the count. The counter should be named for invincibility spawns so the two generators' tallies are clearly separate.

Right now PowerInviGenerator waits TiempoGeIn seconds, instantiates prefab1 at pos, and increments a public static int called totalPLives. Its doc comment even has to apologise that it counts invincibility spawns "despite its name" and is separate from PowerLivesGenerator's field. The name is the whole problem. Keeping it and relying on the comment leaves the confusion in place for every caller. So I'll rename the field to totalPInvi, update the increment in the spawn coroutine, and rewrite the summary so it simply says what the field counts.

Because the field is public static, other scripts could read or reset it as PowerInviGenerator.totalPLives. Those references probably exist in HUD or game-over code and still need a look, since a rename breaks them at compile time. Code that reads PowerLivesGenerator.totalPLives must stay untouched. Serialization isn't a concern, because Unity doesn't serialize static fields. A quick check is enough: after one spawn, totalPInvi should go up by one and the lives generator's counter should not change.